Pressing the start-mission button starts missions even when the player is nowhere near them. Every mission reacts to the button, including far-away ones and ones whose mission is disabled. The button should start only a mission whose trigger the player is standing in.

Right now `Update` calls `InitialiseMissionWhenItsPossible(false)` whenever `CrossPlatformInputManager.GetButton("StartMissionButton")` is true. Nothing checks where the player is. The button input is global, so every mission in the scene sees it and tries to start. The only proximity check is the `missionEnabled` branch in the trigger handler, and `Update` never consults it.

I'll add a short-lived timer, `counterInsideTrigger`. The trigger handler refreshes it to 1.0 while the player stays inside and the mission is enabled. `Update` counts it down by `Time.deltaTime` and acts on the button only while it is above zero. A boolean set on enter and cleared on exit would depend on exit callbacks firing reliably, which probably needs a closer look. The decaying timer recovers on its own if they don't. The catch is that the button still works for up to a second after the player leaves.

The test should cover two cases. A disabled mission that receives `OnTriggerStay` must not start. A mission that never got a trigger message must not start either. After pressing and releasing the button, `GetToDoMission()` should still hold for both.